The HUD script uses two names that hide what they hold. A private string field, distUnit2, holds the unit suffix (" yds" or " m") that goes after distances. It sits next to distUnit, a float multiplier, so the "2" makes it look like a second multiplier. A local in Update, scaleThis, holds the factor that widens the text shadow offsets on narrow screens, but its name does not say what it scales. Both should be renamed to describe their contents, and the HUD's behaviour should not change, so the code is easier to read and maintain.

The HUD script sets up its unit handling when it initialises. distUnit is a float, 1.094 when metric units are off and 1 otherwise. distUnit2 is the string " yds" or " m". speedUnit is a float, 2.237 or 3.599. In Update, the stunt text for jumps and drifts multiplies the raw distance by distUnit, rounds it, formats it with "n0" and appends distUnit2. So distUnit2 is the display suffix, not a number, and its name hides that. It reads as a variant of distUnit, and that invites confusion when the multiplier is touched again. I plan to call it distUnitText. That keeps the link to distUnit but makes clear that it is the text shown next to the value.

The local scaleThis in Update is set with Mathf.Clamp(1920/(float)Screen.width, 1, 2). That gives 1 at 1920 wide, 1.5 at 1280, and 2 at 960 or narrower. It then multiplies the 0.012 offset on each of the four shadow copies for the stunt score, the small stunt score, the total score and the temp score. The comment above it already calls it the shadow offset. shadowScale says exactly that, and it is local to Update, so the rename cannot reach outside the method.

I am not going to restructure anything while I am here. The repeated blocks that set localPosition on four shadows are an obvious candidate for a helper that takes a group of transforms. The long single-line string.Concat for the stunt text could also be split up. I am leaving both alone on purpose, because this is a naming pass and mixing in behaviour-shaped refactors would make it harder to confirm that nothing changed. The same goes for the unit values and the clamp bounds: they stay exactly as they are.

On scope: distUnit2 is a private field with no access modifier. It is declared without [SerializeField], so Unity does not serialize it, and renaming it loses no scene or prefab data. Other classes cannot reach it because it is private. I still need a quick project-wide search to confirm nothing reads it through reflection or a string lookup, though that is unlikely. scaleThis only has to be replaced at its declaration, its assignment and its sixteen uses in the shadow offsets. distUnitText has to replace distUnit2 in the initialiser and in both branches of the stunt text, the jump or air branch and the drift branch. The nearby wheel scripts get a similar rename of normQuat to sideDir. That field holds a direction vector, not a quaternion, so it fits the same effort to make names match contents.

Edge cases are minimal because nothing is computed differently. The only risk is a missed occurrence. The compiler will catch a leftover reference to a name that no longer exists, so a clean build largely proves completeness. The one thing I want to be sure of is that no other local or field is already named shadowScale or distUnitText, which would cause shadowing or a clash. I also need to check that the string literals " yds" and " m" stay untouched.

For verification, a test or manual check should pin down the visible output in both unit modes. In metric mode, a jump displays its distance followed by " m". In imperial mode, it is multiplied by 1.094 and followed by " yds". The same holds for drift distances. The shadow copies should still sit 0.012 units out at 1920 wide and 0.024 at 960 or less, in the right, down, left and up directions.